The shared plugin entry type and result state enums now use one consistent set of member names across the app's plugins. The Houses portrait overview still refers to the old names for the farm setup, batch, move-in activity and houses menu entries, and for the failure result state. It needs updating so the plugin builds against the shared enums again. The edit button, the go-to-batch action, the move-in shortcut, the error alert and the left menu highlight should all keep working exactly as they do now.

The Houses portrait overview finds other plugins' screens through PluginEntryType values. BtnEdit_Click looks up the farm setup entry through PluginEntryHelper.FindEntry and invokes it. Adapter_GoToBatchClicked does the same for the batch entry, but only when a location id is present. The move-in handler skips FindEntry and gathers every entry of the move-in type from all IUIPlugin instances, because there is one such entry per production type. It then maps production types 0, 2, 3 and 4 to a resource id and picks the BaseActivityEntry whose ResourceId matches. The data-loaded callback switches on ResultState and shows an alert on failure. OnLeftMenuCreateView passes the houses entry type to LeftNavigationMenu so the right item is highlighted.

The problem is that all of these use member names that are being renamed in the shared enums. The other plugins are moving to FarmReselect, ActivityLog, AppSetting and to ResultState.Ok and ResultState.Error, so the old spellings here probably no longer exist and this file will stop compiling. For this file the new names are FarmSetup instead of FarmSetupContent, Batch instead of BatchContent, Activity instead of MoveInActivity, Houses instead of HousesActivity, and ResultState.Error instead of Failure. I am only renaming here. The lookup paths, null checks and alert text all stay as they are.

One rename needs more thought. MoveInActivity was a narrow type, and Activity sounds broader. If other plugins also register entries under Activity that are not move-in entries, my Where filter will pick them up too. The ResourceId match in FirstOrDefault should still choose the correct entry. The risk is the Cast<BaseActivityEntry>() that runs before it: Cast throws as soon as it reaches an entry that is not a BaseActivityEntry, and the e != null check does not prevent that. I could switch to OfType<BaseActivityEntry>(), but that would be a behaviour change, not a rename. For now I will update the comment so it says Activity entries, and then check which plugins register Activity entries and whether they all derive from BaseActivityEntry. If any do not, I will handle that on its own. I also reword the comment about several entries existing so it says "move-in activity entries" rather than naming the old member.

Beyond this file, other screens that use these members, such as the farm reselect, activity log and farm settings screens, are being updated the same way. The plugins that register FarmSetup, Batch, Activity and Houses entries have to use the same new names, or every lookup here will quietly return null. Nothing here would fail loudly: the edit button, the batch shortcut and the move-in shortcut would simply do nothing. That is why I want a check.

A test should show that each lookup still resolves once the plugins register under the new names. Clicking edit should open farm setup. The batch action should open the batch entry for a non-empty location id and ignore an empty one. Production types 0, 2, 3 and 4 should each open their matching move-in entry, and any other type should open nothing. An Error result should show the error alert. The left menu should highlight Houses. I would also add a case where an Activity entry is registered that is not a BaseActivityEntry, to find out whether the Cast problem is real.